Adding a filter to a layer in the MiplWrapper layer list only lands in the right place when it is the layer's first filter. Any later filter of a layer should go after that layer's existing filters, so filter order stays right when filters are added.

Today `AddLayer` treats `parentId` only when `isFirstChild` is set. It then puts the entry directly after the parent. A later filter of the same layer ignores its parent and is placed by `insertAfterId`, or by the fallback. That can put it away from its siblings, or ahead of them. There is a second problem: with `isFirstChild` set and a parent that is not in the list, `FindIndex` returns -1, so the filter lands at index 0. Rebuilding a document's filters one after another, as the document load probably does, hits the first problem directly.

My fix is to key on whether the parent exists. When it does, I start just after the parent. If the filter is not the first child, I step past every following entry whose `ParentId` equals the parent. When the parent is missing, the `insertAfterId` path decides instead. A test should add three filters to one layer and check their order. It should also check that a first-child filter goes ahead of existing siblings, and that a parent which does not exist does not insert at index 0.